The stroked-rectangle UI type is being renamed from WSGRectWithStroke to MIRINORRectWithStroke across the project. EquipmentPopupMenu still takes the old type in both of its Init overloads. It needs to accept the renamed type so the project keeps compiling, and callers passing their popup background need to keep working.

EquipmentPopupMenu has two Init overloads. Both take a WSGRectWithStroke otherMenu. The plain one sets up the character and resets _canEquip to false. The padded one calls the plain one and then enables equipping. Once the rect class is renamed, these signatures refer to a type that no longer exists, so this file has to follow the rename. The same goes for UpgradeStatPopupMenu.Init and the BattlePortrait and BattleListPortrait fields, along with their factory calls, which become CreateMIRINORRectWithStroke.

This is a pure type swap in the parameter lists. The bodies and the _canEquip behaviour stay the same. Keeping a shim or alias for the old name would only drag out the rename. A global rename is simpler and also catches every caller. One edge case is serialized fields: probably the Unity scene and prefab references still bind if the script asset GUID stays the same, but that still needs a look. A compile check is the test here, and equip popups should still open with _canEquip true only through the padded overload.